During an Air product update, the task fails with UNEXPECTED_DISCONNECT only when the device goes from CONNECTED to UNCONNECTABLE. If a device drops from CONNECTED to any other state, the update task does not notice and keeps waiting. Any loss of connection during the update should fail the task.

In Device_ConnectionStateChanged, the handler reacts only when previousState is CONNECTED and newState is UNCONNECTABLE. In that case it unregisters its handlers and raises an UNEXPECTED_DISCONNECT error. If the device leaves CONNECTED for any other CONNECTION_STATE value, the handler ignores the change. The update then carries on against a device that is no longer connected, and probably waits until something else times out. I don't want to add other target states to the check one at a time, because any new enum member would bring the same gap back. Instead, I'll treat any move away from CONNECTED as a failure, so the condition becomes newState != CONNECTED while previousState == CONNECTED. The comment above it needs the same wording.

A CONNECTED→CONNECTED notification still does nothing, and so does any change that starts from a state other than CONNECTED, such as reconnecting. I should check whether the update flow expects any planned state change away from CONNECTED while this handler is still registered. A device reboot after flashing is one example, and that would now fail the task. Tests should cover CONNECTED to each state other than CONNECTED raising the error and unregistering the handlers, and should confirm that changes not starting from CONNECTED stay silent.